Today the tests for the editor's slab-analysis tools only check that start-up reads the language chosen in the menu. Nothing covers the tools themselves. Nothing checks that the full run stays closed without a licence, that support loads reach the wall and pylon labels, or that Clear resets the results. Nothing checks which result layer is visible, whether wall reinforcement cages get built, or whether the camera fly-around returns to where it started. I want tests for each of these behaviours, run on a small model, so that regressions in the analysis workflow are caught.

At present the test class has one fact. It opens the editor, clicks FemMeshController.RunSmartCity and checks that the info panel shows ST.StateMessage1(), with no exception in the log. Because the scene holds no model, none of the analysis code is exercised. Most of the tests I want to add need a slab and some supports. Each gets the marker children the analysis reads: the slab with a marker named from ST.pm() carrying level, thickness and outline in mm; the wall with a ST.qc() marker; the pylon with its ST.qa() marker plus the "P;…" label that receives its load. I'll build them directly as small static helpers, not by driving the modelling tools. That keeps each test short and deterministic, and a failure then points at the analysis rather than at modelling.

For the gate, I only need to assert the observable outcome. With a model present and the editor started via ST.dor(), clicking RunSmartCity should leave the info panel on ST.StateMessage0(), keep SolveFon inactive and leave CsmRoot empty. I won't assert anything about how the gate decides.

Since the full run button stays closed in these tests, I can't use it to reach the loads. Instead a helper does what the run does per slab. It collects slab groups through SupportGroupFinder.CollectSlabGroupsShort(50f) and orders them by the first object's name, so the order is stable. For each group it reads thickness and level from the marker fields and calls GenerateFemMesh, with the level converted to metres and lowered by 0.05. The load test then checks that NumFEM reports more than 500 elements and that CsmRoot gains two children. It also reads the wall load from field 12 of the wall marker and the pylon load from field 13 of its label. Mesh density and tributary areas may shift with tuning, so I check loads by range and sign (negative, within -200 to -5 for the wall and -200 to -1 for the pylon) rather than exact values.

Clear is checked after loads exist: clicking ClearSnartCity should empty CsmRoot, set NumFEM back to ST.ds() and disable ClearButton. The layer test is a theory over Diagramma indices 1, 4 and 9, which should show displasment, CsmRoot and Cracks respectively. It asserts that exactly one of the nine result layers is active, so a leftover visible layer also fails.

For walls there are two paths. RebuildRebarMeshes should add one cage child to the wall. Its name should carry 0.012 in field 0 and 16 in field 2, and its mesh should have more than 100 vertices, which shows a real cage and not an empty placeholder. RebuildAllWallsLog builds from bounds and merges the cage under the wall. There I check that the wall still has only two children and that the cage bounds roughly match the 4 m by 2.8 m wall, allowing for cover and bar overhang.

The camera test clicks CaptureCameraAndStart and expects the camera to be more than a metre away after 100 frames. After 300 more frames it should be back exactly at the start. The test relies on Play.Find, Play.Object, Program.Run with "set" and Engine.Frames being available in the harness. I still need to check that the controller exposes NumFEM, ClearButton and Diagramma in the form the tests use, and adjust the other files if not.